In the Mountain Wolf Guardian attack script, the guardian's health override read from the stored "MOUNTAIN_WOLF_GUARDIAN_HP" setting is held in a local named TEST1002. The name says nothing about what the value is. It should read clearly, and the guardian's behaviour must not change.

The code reads "MOUNTAIN_WOLF_GUARDIAN_HP" through EncryptedPlayerPrefs.GetInt into a local called TEST1002. If that value is greater than zero, it replaces health_Max, and health is set to the new maximum. After that, damage_max is computed as health_Max / 500. The logic is fine. Only the name is a problem: it looks like a leftover test variable and hides that it is the stored guardian HP. I'll rename it to guardian_hp, which mirrors the key, and change nothing else. Adding a helper or a constant for the key would be more than this one-off read needs.

Edge cases stay exactly as they are. A missing key or a non-positive value leaves the default health_Max in place, and damage_max keeps the same formula. Nothing outside this block refers to the local, so no other code has to change. A test would only need to confirm that a stored positive HP still sets both health and health_Max, and that zero leaves them untouched.